Line classes look up "where is the first token of type X" through a default indexer, so calls like Me(GetType(ThenToken), 0) or Item(GetType(WhileToken)) read as element access. I want that lookup to be an explicit, clearly named search everywhere, including in the While/Until line.

Right now the While line finds its keyword with Me.Item(GetType(WhileToken)). If that returns -1 it tries Me.Item(GetType(UntilToken)) and sets m_DoOppositeCondition. The condition collection then runs from the token after the keyword to LastLogicalToken's LogicalLineIndex. The trouble is that Item is a default, type-keyed indexer, so nothing at the call site says it searches and returns -1 when the token is absent. Other line classes already use the same lookup under three spellings: Item(...), Me(...) and IndexOf(...). I'm moving every caller to one named method, IndexOfFirstTokenType, with an optional start index. ForEachLine's LoopControlVariable(0, -1) becomes the explicit LoopControlVariable.Name(0, -1).

The new method must keep the -1-when-missing contract, because every caller branches on it. The LoopLine comment that still says "Item gives -1" probably needs rewording too. Tests should pin down three things. A While line yields a condition with m_DoOppositeCondition False. An Until line sets it True. A line with neither keyword returns False.